When generating the merged report, a failure or cancellation in the background work still leads to a merge attempt on incomplete data. The progress display never closes, the wait cursor stays on, and the error goes unlogged. Failed or cancelled runs should end cleanly and record the error.

Right now the DoWork handler calls reg.iterate() and never sets e.Cancel. OnRunWorkerCompleted always calls MergePosReports(), then sets progress to 100 and clears PosNr. It never checks e.Error or e.Cancelled. So an exception in iterate() is silently swallowed by the BackgroundWorker, and the merge runs on partial results. Cancellation can't be reported at all, because e.Cancel is never set from reg.m_backgroundWorker.CancellationPending.

I'll pass the cancellation state through in DoWork. In the completed handler, if there is an error or a cancellation, I'll skip the merge and do the same UI teardown the normal path does: progress 100, empty PosNr, OnProgressEnd, arrow cursor. I'll also clear rg so stale reports don't carry over into the next run. Only real errors get logged through SellaVia.Log.LogWriter.

The MainWindow access needs null guards, since Application.Current may be null in some hosts. The normal path probably still needs a look to see whether it uses the same guards.

Tests should cover three cases. First, an exception in iterate() means MergePosReports isn't called, the error is logged, and progress ends. Second, cancellation means no merge and no log entry. Third, a successful run behaves exactly as before.